The project-manager test suite has grown past what we mean to guarantee. Some tests pin incidental behaviour, such as part error events being relayed through the owning PlantProject. That makes the suite brittle. We want a leaner suite that covers only the behaviour we commit to.

In this file, one test builds a PlantProject through ProjectFixture and subscribes to its ErrorOccurred event. It then creates a small MiscProject subclass, ReportingPart, whose OwnerPlantProject is set to that plant, and makes it call FireErrorOccurred with "broken". The test asserts that the plant's event arrives with the part as Project and with that message. This fixes the relay of part events to the plant as a contract, which we don't want to hold. Matching trims are happening in the sibling test files: support-file paths, tool palette names, zoom factor, version helpers and 3D object wrappers.

I'm deleting the test instead of loosening its assertions, because any weaker version still ties us to the relay path. ReportingPart exists only for this test, so it goes too. Nothing else in the file should depend on it, but I should grep to confirm. The earlier test that checks VersionMinor and closes the project stays as it is. Afterwards the file must still compile, with its class and namespace braces balanced, and the remaining tests must pass unchanged.